The desktop gateway has drifted into a hard-to-maintain state. The bridge info endpoint reports a hard-coded pair port instead of the assistant's real listening port. Injected HTML pages link the favicon through a literal path that can fall out of step with the icon path the gateway serves. Disposal of the random generator, upstream request stream, wake event and hash object is spelled out by hand. A header string named "cookie" also carries redirect locations. Please tidy this up so the values come from one place and the code reads plainly, with no change to behaviour.

The constructor, the upstream proxy, the single-instance wake-up and SettingsPath each dispose something the same long-winded way. They create the object, work with it inside a try, then in the finally check for null, cast to IDisposable and call Dispose. That is exactly what a using statement does, including the null check and the cast, so I can fold each one into a single using. The behaviour stays the same. The random bytes are still filled before BitConverter reads them. The request body is still written and the stream closed before GetResponse. The wake event is still set and released, and the outer catch around it still shows the old-version message if OpenExisting throws.

The SettingsPath case needs one extra thought because the return sits inside the block. With using, the expression Path.Combine(Data, "download-" + hex + ".json") is fully evaluated, hash included, before the SHA256 is disposed. The file name for a given sub claim therefore cannot change, and existing per-account settings files stay where they are. A test should pin this down: a fixed sub must give the same download-<hex>.json name as before.

The /desktop/bridge reply sends pairPort = 17866 as a literal. The assistant already has a port of its own, and LocalAssistant.Port is the natural source. I need to confirm it currently equals 17866 so clients that pair through this endpoint see the same number. After that, a future change of port only happens in one place. The javascript rewrite still swaps "127.0.0.1:17863" for a hard-coded "127.0.0.1:17866", and its comment names both numbers. That pair probably needs a look for the same reason, but I keep it outside this pass so this pass changes no behaviour.

The HTML injection hard-codes href="/desktop/app-icon-kiln.png". The request router, meanwhile, answers icon requests by comparing against DesktopPageIcon, alongside "/desktop/app-icon.png". If those two drift apart, pages would link to an icon the gateway does not serve by that name. Building the link from DesktopPageIcon ties the injected tag to the path the router recognises. I should check that DesktopPageIcon holds the same path today, so the emitted markup does not change. The bridge script injection into head stays as it is.

In the response relay, the local variable named cookie collects Set-Cookie lines for ceramic_work_media (with Secure and Domain stripped). It also collects a Location header when upstream redirects, and then it is handed to Send as the extra-header argument. The name invites someone to assume it holds only cookies. I'll rename it to extra. That is purely local: the request side has its own cookie variable inside the Cookie-forwarding branch, and the two do not collide. The catch of IOException around Send stays.

Beyond the build, I want tests that pin the visible behaviour. GET /desktop/bridge should return a pairPort equal to the assistant's port. A proxied text/html response should contain a link whose href, when requested, comes back as 200 image/png. An upstream reply with a ceramic_work_media Set-Cookie and a Location should still produce both headers, with Secure and Domain removed. A request other than GET or HEAD without the matching Origin should still get 403. A POST with a body should arrive upstream with the right ContentLength.